The legacy scan-import helper no longer builds, because it still uses the old DeviceType member names (Unknown, Katana2). These names were renamed to upper-case, model-based ones across the shared enumerations. Imported V14 and V15 scan files should get the same device classification as before under the new names. A detector reporting 4094 pixels should still map to the corresponding model, and anything else should stay unknown.

The helper loads the XML and starts with deviceType set to DeviceType.Unknown. For both the V14 and V15 formats it parses scan[0].header.spectrometer.detector.pixels with int.TryParse. If that value equals 4094, it switches the type to DeviceType.Katana2 before building the QueryReading. The shared enumerations now use upper-case names: UserDataEntryType.BOOLEAN, TestResult.POSITIVE, AdditionalDataEntryId.USER_IMAGE, and the new test helper passes DeviceType values through Reading. So the old member names here no longer compile. The logic itself is fine. I only need to map Unknown to UNKNOWN and Katana2 to KT100S, which is the model the 4094-pixel detector belongs to. I keep the null-conditional chain and the string.Empty fallback as they are, so a missing or non-numeric pixel value still leaves the type UNKNOWN.

Both version branches need the same rename. Other switch cases in this method may also reference renamed enum members, and I will check them. A test should pin down three cases for V14 and V15 files: 4094 pixels gives KT100S, a different count gives UNKNOWN, and a missing pixels node gives UNKNOWN.